MapTrack carries some small readability nits. The double constants for the global tracking interest timeout, heartbeat interval and "none" value are written with float literals. One bonfire visibility check stores its result in a temporary just to return it. A Guid parse call is split awkwardly across two lines. I'd like these cleaned up with no change in behavior, so the code reads clearly and the literal types match their declared types.

The interest-tracking constants are declared as double but are initialized with float literals: 6.0f, 2.0f and 0.0f. The compiler widens them implicitly. These particular values are exact in float, so nothing is lost, but the suffix suggests a precision the constant does not have, and anyone copying the pattern with a fractional value like 0.1f would pick up float rounding. Plain 6.0, 2.0 and 0.0 say what is meant. The values do not change, so the three-heartbeat timeout relationship described in the summary comment stays intact.

The other two spots are purely cosmetic. In the bonfire lit check, configToRead is chosen by minimap mode. The result of configToRead.Value == false || isLit goes into a local lightCheck, which is then returned. I return the expression directly. In the pin-caching path, Guid.ParseExact has its Substring argument list broken across lines in an odd way. I put it on one line with the same delimiterIndex + DataDelimiter.Length offset and DataSize length. This matches similar tidying in the other ZenMap files, which inline temporaries and drop redundant parentheses. None of it touches logic, so no new test is needed. The existing behavior for pin Guid parsing and bonfire visibility in both map modes should stay exactly as it is, and a build plus a quick in-game check of pins covers it.